The King of the Island popup's "invite friends" button isn't wired up in the test scenes, so nothing checks that tapping it sends a Facebook invite. We want a test proving that opening the popup from island1 and tapping invite sends exactly one invite without errors.

The tests drive the game through MinigameScene.Click on buttons found by name, and FB.Invites records invites. The scene builder gives the King popup its info text, scores and close button, but there is no inviteFriends button and no info toggle. So a tap on invite cannot be simulated, and the test would just fail to find the button. I'm adding the popup buttons to the builder alongside the other missing wiring (scores navigation, loading cancel, EventTriggers for island unlock signs and golf move). Persistent listeners are wired the way the editor wires them. That way the tests go through the same click path a player uses instead of calling the handlers directly.

The test signs in the player and a friend. It clicks the ShowKingButton whose parent Island is named "island1" and waits two frames for the popup to open. Then it clicks the inviteFriends button of map.kingOfTheIsland. It asserts there is exactly one entry in FB.Invites and that Host.Errors is empty.